While the player stays in the first boss's trigger, the idle clip, the Boss_up clip and the rise sound all restart every frame. The boss should idle and play the rise sound once when the player arrives, then rise once after tiempoVida, instead of stuttering and spamming audio.

In animacionesboss, every stay step with the Player tag calls Play("Boss_idle") and PlayOneShot(sonidoBoss_up), adds Time.deltaTime to vidatiempo, and stops idle once vidatiempo passes tiempoVida. It then plays Boss_up unconditionally whenever an Animation exists. As a result, Boss_up overrides idle on every frame from the start, and the sound stacks. I want idle and the sound only on the first step, which means vidatiempo is still 0 before the increment, since it is never reset. Boss_up should fire once, on the step where vidatiempo crosses tiempoVida: it is past the limit now and was not past it before this frame's delta.

I prefer this crossing test to adding a "played" bool because it uses the existing timer and matches the same once-only pattern applied to camaraboss, animacionesboss03 and the other boss script. One edge case: a zero deltaTime on the first step would leave vidatiempo at 0 and replay idle. The boss test should assert that the first boss is idling after 2 s and rises later, per its comment at 4.1 s. It should also assert that exactly one "Sound up on boss1" line is logged.